The test project currently has three separate ways of stringing messages and raw bytes together into one buffer. HttpClientTests keeps a private helper for it, XConvertTests has a byte-array-only helper, and the TCP test peer builds its frames inline. They can drift apart, so that a reply assembled in one test stops matching the same reply assembled in another. I want one shared way of building such buffers that every test uses, so reply layouts are written identically everywhere.

HttpClientTests has a private static Concat(params object[]) helper. It appends byte arrays as they are and passes anything else through XConvert.ToByte. XConvertTests has an internal Concat(params byte[][]), so its callers must call XConvert.ToByte on each struct themselves. TcpPeer.Send repeats the same object loop inline, always going through Utilities.XConvert.ToByte, and I'd have to check whether that path handles a plain byte[] the way the explicit check does. The shared helper is typed too narrowly for the other callers to use it.

I'll widen XConvertTests.Concat to take params object[] with the byte[]-or-ToByte logic, and document it as messages and raw bytes one after another, as a reply carries them. The existing call in XConvertTests then passes head, a and b directly. In HttpClientTests I'll drop the private copy and point both room-info replies at XConvertTests.Concat: the good one with three counted lists, and the broken one that claims 3 entries but carries one server. TcpPeer.Send uses the same helper. Keeping it in XConvertTests, and not in a new class, avoids a new file, and it is already internal and visible to the other tests. Existing tests should keep passing unchanged. That includes the RIEC_EXCEPTION_THROWED case, which depends on the truncated buffer coming out byte-for-byte the same. While I'm in the TCP tests, I'll also fold the repeated connect-and-pump setup into one helper.